On the news page, the hardware back button never leaves the page. When a news item is open, back should close it. When no item is open, back should return to the previous page, the dashboard. Right now users are stuck on the news page.

The news view's OnBackButtonPressed returns true whenever its BindingContext is a NewsViewModel. Each time, it sets IsHeaderEnabled to false, which hides the banner and web view. Because it always reports the press as handled, the page is never popped. The fix is to check IsHeaderEnabled first. If no item is open, defer to base.OnBackButtonPressed() so normal navigation happens. Otherwise keep the current behaviour: clear the flag and consume the press. I'd rather keep the decision inside the page than pop navigation by hand, because the base handler already does the right thing for wherever the page sits. The early return for a missing view model stays as it is.

The existing test opens the last item and waits for its HTML to contain "Tickets". I'll extend it to press back through MainPage, the way the hardware button arrives, and assert two things. First, IsHeaderEnabled is false and the shown page is still NewsViewNew. Second, after a second press, the app waits until DashboardView is shown. This pins down the two-step behaviour.